If an ingredient that is already cut to its maximum number of slices goes back on the cutting board, the player gets stuck. Swiping does nothing and no Done button appears, so there is no way back to the cooking scene. A swipe should still show Done so the player can leave.

In SliceableBehavior, the slicing path asks the cutting board for its CurrentIngredient. If ReachedMaximum is true for it, the method returns false straight away. Done is probably only shown from the successful-slice path, so when a fully cut ingredient comes back to the board, every swipe is ignored. The player then has no control that leaves the board. I want that early return kept, so the ingredient never goes past its maximumSliceNumber. Just before returning false, I'll call board.DisplayDoneButton(). Resetting the slice count or blocking the drop onto the board are other options, but both would change game rules. My fix only restores a way out. Whether DisplayDoneButton is safe to call more than once per visit still needs a look.

The existing carrot test in UtensilTests should carry on past its first cut. It should drop the cut carrot back on the CuttingBoard, tap Knife, wait, and drag it by 0 -150. It should then assert that GetNumberOfSlice still equals maximumSliceNumber, press Done, and check that the carrot is back in the plate.